When a spawner has several spawns queued with different delays, the first spawn to fire takes the data of whichever spawn was queued first, not the one that is actually due. For example, a bear queued for much later can appear in place of a possum due sooner. Each spawn should carry its own data, whatever order the spawns were scheduled in.

Today ScheduledSpawn appends the data to mSpawnData and calls Invoke("SendSpawnMessage", time). SendSpawnMessage always takes and removes mSpawnData[0]. Invokes fire in order of due time, but the list is kept in the order of the calls. So a long-delayed spawn queued before a short one hands its data to the short one. The clean fix is to keep the data list in due-time order. I'll keep a parallel mSpawnTimes list holding the absolute due time (Time.time + time). I'll insert each new entry just after the last entry whose time is less than or equal to it, and remove index 0 from both lists whenever a spawn fires. Giving each Invoke its own data isn't possible, because Invoke takes no argument.

For equal due times, inserting after the last match keeps FIFO order among ties. I also need to initialise the new list next to mSpawnData. A test should queue a spawn at 1000 with data "0", then one at 4 with data "2", and check that the animal which appears is the possum.